The temperature-and-pressure sheet asks for the pressure in bars by name, as a property. Today that value is only a private method, so the sheet cannot read it. The view model should expose pressure in bars publicly, converted from whatever unit is selected.

Right now PressureBars is a private method with no access modifier. It switches on PressureUnits and returns Pressure unchanged for kPressureUnitsBars. For kPressureUnitsMegaPascals it returns ten times Pressure, and for any other unit it returns 0.0. The sheet resolves the value by name as a property, so a private method never gets found. I turn it into a public read-only property with a getter and keep the conversion logic exactly as it is, including the 0.0 fallback. A get-only property fits because the value is derived. A setter would raise the question of which unit to write back in.

Every call site in this file that still invokes PressureBars() with parentheses has to drop them, or the build breaks. I still need to check for those callers. If the sheet relies on change notification, it probably also needs PressureBars raised whenever Pressure or PressureUnits changes. I have to look at how those setters notify. A test should pin down the values: 5 in bars reads as 5, 0.1 MPa reads as 1 bar, and an unlisted unit reads as 0.